The Excel export tests do not yet cover several layout and cell-value behaviours: a column wider than Excel allows, a label that overlaps another label, a label that overlaps an image, a bound value whose type is not decimal, label text longer than a cell can hold, and a label with no text. Any of these could regress without a test noticing. Tests are wanted that pin each behaviour down: column widths and row heights, merges, cell positions and spans, which items become shapes, cell types and values, and that the exported file stays valid.

The export tests build small reports, run them through the processor and read back the NPOI sheet. Typed values come in through the TypedAmounts wrapper. For every label bound to an Amount, it attaches a binding value for Text, the way BindingManager.GetFormat would record one. Today that value is always a decimal: the type name is typeof(decimal).FullName and the value is decimal.Parse of the label text. So the exporter's handling of any other numeric type is never exercised. I want a double amount to reach the sheet as a numeric cell as well.

The smallest step is an optional Type parameter on TypedAmounts that defaults to decimal, so the existing callers keep their behaviour. The parsed decimal goes through Convert.ChangeType to that type, and the binding value's Type is that type's FullName. I considered a separate wrapper for doubles, but it would copy all the event and property plumbing for a one-line difference.

For the geometry cases I need a report with a single header section of a chosen width. A Header helper can set the paper width to the section width plus 2 cm, set 1 cm margins, add a 2 cm report header and a detail section, and drop the labels into the header. The first test uses a 60 cm label and a 4 cm label below it, offset by 0.3 cm, in a 66 cm section. Column B should have the maximum width of 65280, which is 255 characters. Converted back to centimetres and rounded, the first four columns should be 4, 47.2, 8.8 and 4. The wide label should merge A1:C1, and the overlapping label should move down to A2. Both rows should be 340 high.

The second test puts a label and an image that overlap next to a separate label. It drives ExcelDocument's LayoutManager directly. After Initialize and setting the section, it checks that ConvertToShape marks the overlapping label and the image but not the label aside. It checks the first five worksheet column widths and the row heights. The image's bottom at 1.3 cm should snap to a row edge within 60 twips. Then, after AdjustCellPosition for each item, it checks the row, column and spans.

The third test adds a label of 40000 characters and an extra item with an amount but no name, and it uses double amounts. The long text should be cut to 32767 characters. C2 should be numeric at 2.5 and C5 should be 1. A5 should be blank, with no A5:B5 merge, which shows that a label without text is skipped rather than written as an empty merged cell.

The file refers to ExcelDocument and ConvertToShape unqualified, yet the Synetors.Documents.Excel using is going away. I still need to check how those types resolve without it. Probably the namespace is redundant, or it makes a name ambiguous with one of the remaining imports. Process, Export, Cell, Merges, NewReport, Sales and Item are existing helpers, and I am relying on their current shapes. No production code changes here: the tests describe behaviour the exporter is expected to have, and if one fails, that points to the exporter.